Module installation from a network share or with settings packages misbehaves in three ways. Update files whose path is a UNC location (starting with a double backslash) lose their leading backslash, so the share cannot be reached. After installing, the catalog enables the wrong packages because it is given installed-entry IDs rather than the package IDs. And when one installation group holds several entries, updating its settings module can fail or pick a non-settings entry. Installs from shares should work, the right packages should be enabled, and settings updates should succeed.

The first file path gets every doubled backslash collapsed to a single one. That is probably meant to undo escaping, but a UNC path like \\server\share also starts with a doubled backslash, and collapsing it leaves a single leading backslash, which points to a rooted local path instead of the share. I'll keep the collapse as it is and put one backslash back in front when the original string started with two. The risk is a path that really does start with four backslashes, which would end up with three after the fix. That seems unlikely, but it is worth a look.

In the install loop, installedPackages collects installedPackage.ID and is then passed to EnablePackageIDs. The name says it wants package IDs. The installed-entry ID is probably a separate identifier, so the enable step likely never matches anything. I'll keep a separate list, filled from m.PackageID at the same point in the loop, and pass that one to EnablePackageIDs. installedPackages stays as it is, because other code in the method may still use it; I need to check that.

In the settings path of AddInstalledPackage, the existing entry is found by group ID alone and then read with Single(). Every package in an installation shares that group ID, so a group with more than one entry makes Single() throw, or it updates an entry that isn't a settings module. Filtering on SettingsModule in both the existence check and the lookup fixes the match. I'll switch to First() so that leftover duplicates don't crash the install.

Tests should cover three things. A UNC path must keep its leading double backslash. After an install, the enabled IDs must equal the module PackageIDs. And a group holding one settings entry and one regular entry must update only the settings entry, without throwing.